The LayOutCtrl and SingleMgr game code is full of throwaway locals that hold a value for one line and are then never used again. There are random angles, a picked child object and a cached list count. They make the code harder to read and they add noise. The code should be tidied up across these partial classes without changing any gameplay behaviour.

In this part of LayOutCtrl, when the chopsticks' random angle is chosen, the code draws UnityEngine.Random.Range(-1f,1f) into a local named rad. It then copies rad straight into One_angleMove, or into Two_angleMove. In the hit handling, the first child of the hit collider's transform is stored in p_Uispecial only to be passed to Object.Destroy. None of these locals is read anywhere else. I can assign the Random.Range call directly and destroy GetChild(0).gameObject inline. Each expression is still evaluated once, in the same order, under the same childCount != 0 guard, so the random sequence and the object lifetimes stay as they are.

The same pattern repeats across the other LayOutCtrl and SingleMgr partial files. There are the bowen euler angles, the food rotation, the cached m_foodItem.Count in the bounds checks, and the tt variable, which should leave the float declaration once inlined. I keep them consistent. Inlining the Count is fine because nothing modifies the list inside those checks. No new test is needed, but a play-through should confirm the chopstick wobble and the food clearing still behave the same.